Loading a scene's asset bundle synchronously through `LoadSceneAssetBundle` fails when the caller passes a scene name with uppercase letters. Bundle names are stored in lowercase, and the async loader already handles this. The sync loader should accept any casing and behave the same as the async one.

Right now `LoadSceneAssetBundle` builds the bundle path as "scenes/" plus the scene name plus ".unity3d", using the name exactly as passed. Its comment even warns that callers must pass the stored casing. `LoadSceneAssetBundleAsyn` lowers the scene name first. Bundle names are stored in lowercase, so a mixed-case scene name works asynchronously but misses the bundle synchronously. I'll lower the name with `ToLower()` at the point where the path is built in the sync method. Telling callers to pre-lower names would keep the two paths out of step and leave the trap in place.

Both comments need updating: the one in the sync method and the summary on `LoadSceneAssetBundleAsyn`, which currently says "Unlike the sync path". A name that is already lowercase is unaffected. The dependency loading that follows probably relies on the bundle name as well, and that still needs a look. A test should load a scene with a mixed-case name through the sync path and check that it resolves to the same lowercase bundle as the async path.